The assigned units disagree on what "success" is called in the ready-state enum. Some compare against READY, others against PREINIT_OK, NO_ERROR or isOk, and failure is sometimes NOT_READY. Anyone writing or reviewing a unit has to know which spelling that unit happens to use, and a check against the wrong success value would treat every step as failed. The goal is one success value and one failure value that every unit uses the same way. Each unit's flow should not change: the same steps stop early, and Test and TestComplete return the same outcomes.

In AU1x6611, each lifecycle method calls a shared helper and compares the returned ReadyState against EnuReadyState.READY. Any other value makes the method return that state. This covers PreInit, Init, InitComplete, PreTest and TestComplete. Test takes a different route. Every grading branch sets result.Message to one of the Html_Response keys and still returns a new READY state, and so does the final exit. The pass or fail outcome lives in the message, not in the ready state. TestComplete is the only place that tells failures apart: when CommonTasks returns NOT_READY, it closes all files under Paths.WorkingFolder before returning.

The trouble lies in the enum. Success goes by READY here, PREINIT_OK and NO_ERROR in the AU7x888003 and AU7x888004 units, and isOk in AU1x688001. The enum is being narrowed to Ok for success and Ko for failure. Once the old members go, every comparison and constructor in this file has to use the new names, and the units that still spell success differently have to follow. I can't tell from this file whether READY, PREINIT_OK, NO_ERROR and isOk all shared one numeric value before. If they didn't, some units were probably comparing against a value their helpers never returned. One name ends that question.

I could keep the old names as aliases of Ok so this file builds unchanged. That would keep the exact confusion this work is meant to remove, and the next unit would pick whichever spelling it found first. So I replace the names outright. In this file that means READY becomes Ok everywhere, and the one NOT_READY becomes Ko. Each early-return check keeps its shape and its order, and so does each trace call and each returned state.

TestComplete needs care. The outer check is "not Ok" and the inner one is "equals Ko". Only a Ko state from CommonTasks should trigger CloseAllFilesInJalralorFolders on the working folder. If that close itself isn't Ok, its own state is returned. Any other non-Ok value must still return at once with nothing closed. If the enum keeps members besides Ok and Ko, that difference still matters, so I won't fold the inner test into the outer one. In Test, every Html_Response branch must still return Ok, because a graded failure isn't a lifecycle failure. A few comments still say "non-READY" and "PREINIT_OK". They should probably be reworded so they don't name members that no longer exist.

Beyond this file, AU7x8118, AU7x888003, AU7x888004 and AU1x688001 need the same rename. There may be more units, and the shared helpers in My.Component have to return Ok and Ko as well. Otherwise every check here fails on the first step. I still need to check those helpers and any code that maps a ready state to a message or a log entry.

A test should pin down several things. When a PreInit or PreTest helper returns a non-Ok state, the method returns that same state and runs no later step. Test returns Ok together with the expected Html_Response message for a wrong query. When CommonTasks in TestComplete returns Ko, the working-folder files are closed. If that close fails, its state is what comes back. A non-Ok state that isn't Ko returns without closing anything. Finally, the solution should build with no remaining reference to READY, NOT_READY, PREINIT_OK, NO_ERROR or isOk.